The record save routines in this model service build their insert and update SQL by looping over the field and grid-column definitions. Each of these loops declares a loop variable `r` and then immediately copies it into a local named `item`, which the body uses from then on. The copy serves no purpose. It makes every loop a line longer and leaves readers wondering whether the copy is meant to matter. I'd like these loops cleaned up so that they iterate directly under the name the body already uses. Behavior, the generated SQL text included, must stay exactly the same.

Right now every save routine has loops like this: `foreach (var r in field)` or `foreach (var r in gridfield)`, followed at once by `var item = r;`. After that the body only ever touches `item`. It checks `FieldOnlyForm`, `ColumnOnlyGrid`, `FieldTypeControl(item.FieldType)` and `ColumnFilterValue`, appends names and values to `sql` and `addquery`, and adds to `fieldnames`. The pattern appears in the header insert and update, the `_DETAIL` filter check, the detail insert and update, and the combined insert and update that walk both `field` and `gridfield`.

The copy is probably an old habit from before C# 5, when a foreach variable captured in a lambda shared one instance across iterations and needed a fresh local. In these loops the only lambda is `field.FirstOrDefault(p => p.FieldUserName.Equals(item.ColumnName))`. It runs right away inside the current iteration, so even under the old rules capturing the loop variable there would behave the same. Since C# 5 each iteration gets its own variable anyway. For reference-type elements the copy only duplicates a reference. If the elements were structs, `item` would be a copy and any mutation would go to that copy. The body doesn't appear to assign to `item`'s members, though, and a foreach iteration variable is read-only, so the compiler would reject any such assignment after the change. That gives me a cheap safety check.

I could have kept the name `r` and rewritten each body to use it. Renaming the loop variable to `item` and deleting the copy is the smaller edit, because every body line stays untouched. That keeps the risk of changing what gets appended to the SQL strings close to zero. I'll make the same edit at every occurrence so that all the save paths read alike.

Edge cases are mostly about name collisions. I need to be sure no other variable called `item` is already in scope in these methods. Otherwise the rename won't compile. That is a compile-time failure, not a silent one. The `continue` statements and their order don't change, so skipped fields and skipped columns stay as they are. That matters because the trailing-comma handling on `sql` and `addquery` probably depends on exactly which fields get appended. Nothing outside these loops needs to change, and no other file refers to a local variable.

For verification, I want tests that save a header record, a detail record, and a combined field-plus-grid record in both insert and update mode. Each test should assert that the generated SQL and the `fieldnames` list are identical to what the code produces today. The cases should include fields flagged `FieldOnlyForm` and columns flagged `ColumnOnlyGrid`, a field whose type fails `FieldTypeControl`, detail rows with and without a `ColumnFilterValue`, and a grid column whose `ColumnName` matches a field's `FieldUserName`. Together these show that every skip path still works.